Each server API caller checks success and failure against its own name on ServerApiResult, such as PET_EVOLVE_SUCCESS, Success, Successed, OK or NONE_ERROR. Every window should use one agreed success value and one agreed generic-failure value, so result handling reads the same everywhere and is harder to get wrong.

In the pet evolution window, the PetEvolveStart callback treats PET_EVOLVE_SUCCESS as success and switches to the status window. On failure it shows the common error text for PET_EVOLVE_ANY_ERROR and the evolve-specific message for any other result. Other callers do the same job with their own names. The synthesis window uses APIREQUEST_SUCCESS and APIREQUEST_ERROR, friend removal and terms agreement use Success and Error, the guild room uses Successed and Failed, and the slot item check uses OK and NG. These are many spellings for what are probably the same two outcomes, which makes the callers hard to compare.

I am moving every caller to GAMEAPIRESULT_OK and GAMEAPIRESULT_FAIL, including the "assume failure until the callback runs" initial values in the other windows. Specific results such as MONEY stay as they are, because they carry real meaning. Here only the success branch and the generic-error branch change. The else path for other failures should still show the evolve-specific message. Whatever the server sends must now map onto the unified values, and that still needs checking. A test should pin down that an OK result leads to the status window, a FAIL result shows the common error, and any other result shows the evolve message.